The LiaoNing electronic-invoice plug no longer builds against the current shared libraries. The HIS service request client, the date conversion helper and the detail-row model it uses have changed. The invoice header's remark field also needs to carry the outpatient case's extended information instead of just the payment method. I want the outpatient invoice path to compile again and to keep its behaviour: the HIS-issued invoice number raised to at least 6000000, one header row per item group with summed amounts, and the date fields taken from the case's registration time.

Today the outpatient path gets the next invoice number from the "HisService" service, calling ServiceRequestV2 with "GetDlElectronicInvoiceNo" through a using of RenneZa.Service.Client. It raises any value below 6000000 to 6000000 and builds the detail rows with GetListDetai. It then groups those rows by XM, with the group key projected as XM1, and JE is the sum of DJ times SL. For each group it fills an sfxx header. The year, month, day and JFRQ come from caseInfo.DjSj converted with DateTimeUtil.ToDateTime, and BZ comes from GetPayWay(caseInfo).

The build breaks in several places. The request client now seems to live under a namespace spelled Renneza.Service.Client, with a lowercase z. The sibling LiaoNing invoice file moves one call, its BZ lookup, to a different helper under that namespace as well. The grouping key that matches the projected XM1 and the summary's SFXM is XM1 on sfxx_mx, and the sibling file groups by XM1 too. DateTimeUtil's conversion is now GetDateTime, and the smart-audit code uses that name as well.

I'll drop the old using and fully qualify Renneza.Service.Client.ServiceRequestV2 at the single call site. A using for a namespace that differs from RenneZa only in case could be confusing next to the other RenneZa imports, and there is just one use here. Grouping switches to XM1, the conversion becomes DateTimeUtil.GetDateTime, and BZ is filled from GetMzExtendInfos(caseInfo) instead of GetPayWay. That last change is deliberate: the remark should carry the extended outpatient info. I still need to look at what that method returns so the string cast holds.

Edge cases stay as they are. An unparsable or low number still becomes 6000000 via NumberUtil.ToInt and the floor. The cast of GetDateTime's result to DateTime still throws if DjSj cannot be parsed, which I should check against GetDateTime's contract. Whether GetPayWay is still used anywhere probably needs a look. A test should pin down the floor, for example that 1234 yields 6000000 and 6000001 is kept. It should also check that details 10×2 and 5×1 under one XM1 give a single row with JE 25 and SFXM equal to that key, that YY/MM/RI and JFRQ come from DjSj, and that BZ holds the extended info.